The settings screen code has accumulated small readability problems that make it harder to maintain. One local variable name is garbled and no longer says what it holds (whether the device uses 24-hour time). Results from archiving a user are stored in meaningless names like "test", and an unused result is kept around. There is a needless cast when checking which spinner fired, and a trivial method holds its result in a temporary. This cleanup should leave behaviour exactly the same while making the intent obvious to the next reader.

The time picker fragment calls DateFormat.Is24HourFormat(Activity) and stores the result in isDeviceIn24Localeormat. That reads like a find-and-replace slip where "HourF" became "Locale". I'll rename it to isDeviceIn24HourFormat and pass it to the TimePickerDialog constructor. It is a local, so the rename stays inside that method.

In the account-deletion handler, the result of ArchiveUserAsync is bound to test and then checked with !test before showing the error toast. I'll call it archived so the guard reads naturally. DestroyLocalDataAsync's result goes into test2, which is never read. I'll just await the call and drop the variable. That ignores its return value exactly as before, so the flow into StartActivity and FinishAffinity is unchanged. Whether that result should be checked is a separate question I'm not taking on here.

In the spinner item-selected handler, the code casts parent to View before reading Id. That is probably redundant: AdapterView derives from View, so parent.Id should resolve to the same property. I'll confirm it still compiles against the parent parameter's declared type. StoreLanguage puts ChangeApplicationLanguageAsync's result in success and returns it on the next line. Returning the awaited call directly is equivalent, and the toast still shows first.

None of this should change runtime behaviour, so tests need to confirm nothing moved. Any check should pin down four things: the dialog still respects the device's 12/24-hour setting, a failed archive still shows the error toast and returns, a successful archive still clears local data and restarts, and the locale spinner branch still fires for spinnerLocale.